The application has no way to remember that a user wants to log in automatically with their Windows account. We want the choice to be stored per user, together with the user name, password and licensor to use, so that it survives restarts and the login step can pick it up. Users who never opt in should see no change.

Today this environment class exposes a few user settings as static properties. Each getter reads from the generated `settings` object, and each setter writes the value and calls `settings.Save()` straight away. The generated settings class is gaining four user-scoped entries: a boolean `UseAutomaticWindowsLogin` defaulting to False, and three strings (`AutomaticWindowsLogin_User`, `_PW`, `_Licensor`) defaulting to empty. I expose each one here in the same way as the existing properties. I could hand callers the settings object directly, or let them set several values and save once. Keeping the per-property save means callers never forget to persist, even though setting all four values causes four saves.

Because of the defaults, existing users start with the flag off and empty strings, so nothing changes for them until they opt in. Callers should still treat an empty user or licensor as "not configured" even when the flag is on. The login flow that reads these values, and any screen that writes them, still needs a look. A test should check that each value survives a save and reload, and that a fresh profile returns False and empty strings.